Pulling templates and projects gets slow once the cloud returns many records. For every incoming record, the pull re-reads the whole set of locally dirty rows just to decide whether to skip that record, on both the sync-endpoint path and the REST fallback. The cost of a pull therefore grows with the number of records times the number of dirty rows. Pulls should keep skipping rows that have pending local edits exactly as they do now, but should work out which rows are dirty once per pull rather than once per record.

Right now `PullTemplatesAsync` and `PullProjectsAsync` call `_templates.GetDirty()` or `_projects.GetDirty()` inside each record loop. They do it for the records from `PullSyncAsync` and again for the DTOs from the REST call. `IsPendingLocally` takes an `IEnumerable<int?>` and runs `Contains` over it. Because that enumerable is a deferred `Select` over a fresh `GetDirty()` call, every record triggers a new fetch of the dirty rows, which probably means a query against the local store each time. That per-record fetch is the whole problem. The check itself is cheap.

My fix is to take the dirty sync ids once at the top of each pull method and materialise them with `ToList()` into a `pending` list. Every loop in that method then uses the same list. In `PullTemplatesAsync` the list needs to exist before the try around the sync endpoint, because the REST fallback after the swallowed exception also uses it. In `PullProjectsAsync` I build it before the `PullSyncAsync` call, so it covers both branches. I'm also narrowing `IsPendingLocally` to take a `List<int?>`. That way a caller can't hand it another lazy query that would bring back the repeated fetch.

I also looked at moving `GetDirty()` inside `IsPendingLocally` itself. That would hide the cost without removing it, and the helper is static and shared between repositories. Switching to a `HashSet` would make lookups faster, but the dirty set is probably small, so a list is enough. The null handling stays as it is: a record whose `SyncId` is null is never treated as pending. The pull methods still skip a record whenever its id is in the dirty set. Other pulls in this class, such as the dynamic draws that the comments mention, may also call `IsPendingLocally`. I still need to check them, because after the signature change they won't compile unless they also pass a materialised list.

A test should set up a fake repository with some dirty rows and some clean ones, then pull records covering both. It should check that the dirty ones are left alone and the clean ones are updated, on the sync path and on the REST fallback. It should also check that a record with a null id is never skipped, and that `GetDirty` is called only once per pull.